The output publishing code refers to helpers such as RtUtils, Utils, ParameterList and GlobalVars by bare names. Other namespaces in the project probably now bring in types with the same names, so the compiler can no longer tell which one is meant. We want these references to resolve clearly to the DXP helpers, so the build succeeds and behaviour stays unchanged.

In OutputMedium_Multimedia the publishing path resolves the output folder with RtUtils.GetDirectoryName, reports a failed folder creation through Utils.ShowError and Utils.GetLastErrorMessage, and wraps the incoming parameters in a ParameterList. These bare names depend on using directives. Once another imported namespace probably exposes a Utils, RtUtils or ParameterList of its own, the references become ambiguous or could silently bind to the wrong type. The same pattern appears in OutputMedium_GeneratedFiles, OutputManager and the workspace data model, where GlobalVars and schematic enums such as TObjectId need the same treatment.

I could add using aliases at the top of each file, but alias lists drift from file to file. Fully qualifying each call site with DXP. is explicit and local, and it matches the DXP.GlobalVars.Client style the code already uses. This is a pure name-resolution change, so control flow, arguments and messages stay exactly as they are. Other files probably use the same bare names and still need a look. The main check is that the project compiles without ambiguity errors. A test can confirm that a multimedia publish still creates the output directory and reaches PublishManager.PublishOutputJobs.